Grasshopper components in the ZenviNia.GH.Structure namespace, including the two hidden obsolete frame-property creators, still point at the old valroLix base classes and name-prefix holder. The plugin's shared base and prefix now live under a different name, so these components should use it. Every component then shares one consistent foundation and keeps building as the old names are retired.

The two hidden classes, ggCreateSectionProperty4SS_OBSOLETE and ggCreateSectionPropertySS3_OBSOLETE, derive from valroLixCompStructureAttributeFrame. Their constructors build their names as valroLix.mPref plus "CreateFrameProp", with the nickname "ggFP" and the description "Create Frame Property". The neighbouring section designer, reference and load pattern components are moving to ggGHCompStructureAttributeFrame, ggGHCompReference, ggGHComp, ggGH and ggGHBasic. These obsolete classes would then be the last ones on the old names. I point them at ggGHCompStructureAttributeFrame and ggGH.mPref. I leave the suffix, nickname and description as they are, so the components look the same in the canvas. Their bodies, with the three-route profile lookup and the empty catalogue file in the SS3 variant, stay untouched.

I don't keep a compatibility alias for the old names. Keeping two names for one base would only postpone the cleanup. The remaining risk is that ggGH.mPref might not hold the same string valroLix.mPref did, which would change the names stored in saved definitions. That still needs a look. A test should check that each component's name, nickname and description are unchanged after the switch. Any other files still using valroLix need the same update.